The sieve analysis tool has fallen out of step with the shared tool library it is built on. It still reads grading-curve points through old member names, passes unit arguments to the number formatter, and passes "%" where a number format is expected. The tool breaks as a result, and the gravel, sand, fines and plasticity values are not shown as plain numbers. It should work with the library as it is now and give the same results. For a sample grading, gravel should read 30 and fines 3. The warnings, fraction table and grading chart should keep working.

The tool runs in a set order. It first checks the grading curve for a passing value that drops between neighbouring points, using a 1e-9 margin and stopping at the first pair that drops. It then reads passing at 75, 4.75, 0.075, 2 and 0.425 mm and splits the soil into gravel, sand and fines. After plasticity and classification it builds a fraction table ordered coarsest first and draws a log-scale grading chart with D10/D30/D60 guide lines. Throughout, it reads each curve point through the lower-case tuple-like fields d and gecen. It formats numbers with D.S(value, unit) and calls o.Ekle with "%" in the slot that, going by the argument order, is probably the display format.

The library now exposes curve points with the properties D and Yuzde. Its chart points use X and Y, and its series styles are Cizgi, Nokta, CizgiNokta and Kesikli, which the chart drawer now matches. The curve types probably also moved out of QuadeLin.Araclar.Kutuphane into QuadeLin.Araclar, so that using directive has to go, though I should confirm nothing else here still needs it. D.S no longer takes a unit. That is also right for the output. The note about the 75 mm division already writes "{0}%", so a unit added by the formatter would show the percent sign twice. The fraction table headers already say "(mm)" and "(%)".

The format slot matters most for the results. "%" is not a sensible numeric format string, and the result cells have to come out as plain numbers that parse back in the shared culture. The tests do exactly that with double.Parse. I am using "0.###" for the three fraction percentages and the three plasticity rows, and leaving the unit column as "%". I considered keeping a percent format and stripping the sign afterwards. That fights the formatter, and it would also scale the value, so a plain format with the unit kept separate is the cleaner split.

I am also declaring the G values as double? instead of var. Gecen can fail to read a sieve, and every later use goes through "is { }" patterns. The explicit type makes it plain that each value may be missing and keeps the warning branch honest when 4.75 or 0.075 mm is absent. I am not touching the factor logic that rescales to the 75 mm value.

A few edge cases need care. The monotonic check has to compare Yuzde exactly as it compared gecen before, keeping the same margin and the same single warning, and the warning text should still carry both diameters. The fraction table's descending sort by D and the 100 − Yuzde retained column carry over unchanged. The guide label becomes "D10=" plus the bare number. The chart series must now pass (D, Yuzde) tuples, which the drawer reads as X and Y. The CizgiNokta style should again draw both a line and markers.

The tests should pin down several things. Take a non-plastic sample with seven sieve rows: 75→100, 19→95, 4.75→70, 2→60, 0.425→30, 0.075→3, 0.01→0. The run must be computed. Gravel must parse to 30 and fines to 3. The USCS result must start with S and the AASHTO result with A-1. The fraction table must have seven rows, and the first chart must be logarithmic. A curve whose passing value rises towards the finer sieves must produce a warning that names 4.75. A table with only one readable row must be refused with two warnings.